While a smart scan is running, a user can open the dashboard from the side menu. Its section circles cannot be clicked yet, but they still fade when the mouse passes over them, which suggests they can be clicked. Until the scan ends, hovering a circle should leave it fully opaque, so only clickable circles give hover feedback.

The dashboard page, a GenericViewController placed in a ContentPageViewController, builds one ProgressItemView for each section. On MouseEntered, the circle probably lowers its AlphaValue whether or not its navigation is enabled. While a smart scan runs, the sections can't be navigated, yet the hover fade still fires and looks like an affordance that doesn't exist. The fix probably belongs in ProgressItemView's hover handling: fade only when the item is navigable. That beats patching the dashboard page, because every place that shows these circles then behaves the same. I still need to check how the circle learns that navigation is off, through some flag or command state on the view model, and make sure it fades normally again once the scan completes.

For the test, I'm adding to the existing smart scan test. The first time CompoundScanCompleted fires, the scan is still in progress, so I build the dashboard for smart, find the first ProgressItemView among the view's descendants, send it MouseEntered, and record its AlphaValue. Later events are ignored. After the scan finishes, the test asserts the recorded alpha equals 1.